Every entity parser that reports an unparsable attribute refers to the warning message category as `Obtevia.Messages.Type.WARNING`. That all-caps spelling does not follow the project's C# PascalCase naming for enum members and stands out wherever messages are raised. The category should be written `Obtevia.Messages.Type.Warning` in every parser, in all schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2), so callers use a single, conventional name. Parsing behaviour must stay exactly as it is: the same warning text, the same null fallbacks, and the same success flag.

In the `IfcEnergyConversionDevice` parser, each attribute from `ownerHistory_2` through `tag_8` is read with `ImportIO.TryFromIfcString` at the current `index`. A missing slot falls back to "$". When a read fails, the parser clears `parsed` and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.WARNING` and a message naming the entity, its id and the raw text. It then substitutes `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)` and moves on. The comments spell out the intent: one bad attribute still yields an instance, with that attribute null, and the public constructor still registers it in the database. None of that should change. The only thing wrong is the spelling of the message category.

The need is a naming one. `WARNING` is a shouting-case enum member, which is at odds with ordinary .NET conventions. Reporting calls should use `Type.Warning`. The enum itself probably lives in the Obtevia messaging code. Whether its member is being renamed at the same time, or already reads `Warning`, still needs a look. If only the enum changes, every one of these call sites fails to compile, so they have to move together.

I am doing a straight rename at each call site rather than keeping `WARNING` as an obsolete alias next to `Warning`. An alias would let the parsers be left alone, but the enum would then carry two spellings of the same category. Any switch over message types, or any name-based output, would have to allow for both. A single name is cleaner. The call sites are very uniform, so the rename is mechanical and low risk.

The same pattern runs across many entity classes and all three schema namespaces. `IfcEngine` in Ifc4x3Add2 is identical in shape. `IfcAxis2Placement2D` in Ifc4 uses `result` and separate `str0`/`str1` locals. `IfcProductDefinitidorviRia` in Ifc2x3 packs each attribute onto one tab-separated line and indexes from data[0] because it has no guid. `IfcCircle` calls `Messages.Handle` unqualified but still qualifies the type as `Obtevia.Messages.Type.WARNING`. A search for the bare token `WARNING` is therefore more reliable than matching the full call expression. I also need to check for other uses of the old member outside the parsers, such as filtering or formatting code that compares against it. Anything that turns the enum value into text, for example a log prefix built with ToString, would now print "Warning" instead of "WARNING", and that should be confirmed as acceptable.

Each edit has to touch only the enum member and leave everything else intact:
- the message strings, including "Cannot parse Entry<IfcId> from" and the entity name prefixes;
- the fallback values, including `ImportIO.EmptyIfcIdCollection` for failed list parses and `0.0` for the IfcCircle radius;
- the success flag names;
- the index arithmetic.

The tab-separated single-line layout in the Ifc2x3 parsers must keep all three statements on each line intact.

For tests, a successful build is the main check that no stale reference remains. Beyond that, a test should feed a malformed attribute to a representative parser from each namespace, such as `IfcEnergyConversionDevice`, `IfcAxis2Placement2D` and `IfcProductDefinitidorviRia`. It should assert four things:
- a message arrives with category `Warning`;
- the text is unchanged;
- the returned flag is false;
- the instance still exists with that attribute in the Null state while its valid neighbours parse normally.